The panel air sensor no longer works against the current panel firmware and SDK. The panel's REST API has moved the air reading to a new path. The SDK's web-socket state and device-type enums have also been reworked. The air quality sensor has to build against the new SDK, read CO2 from the new endpoint, and register itself clearly as the panel's air quality sensor.

At present `Read` calls `Get<AirValue>` on `PANEL_API_PREFIX` followed by "/air". The connect step compares `PanelWebSocketState` against `BaseWebSocketClient.WebSocketState.Disconnected`. The SDK now exposes a single `EPanelWebSocketState`, and the panel serves its sensors under names ending in "-sensor". The brightness and distance sensors are being moved to "/brightness-sensor" and "/distance-sensor" in the same pass, so air becomes "/air-sensor". The connect check keeps the same meaning: connect only when the state is Disconnected. Only the enum type changes.

The configuration inherits from `CO2DeviceConfiguration`. I set `DeviceType = EDeviceType.AirQualitySensor` in its constructor so the plugin registers it as the panel's air quality sensor. The distance sensor configuration gets the same treatment with WallMountedPresenceSensor. The base constructor probably sets its own type, and this one runs after it, so the panel value is the one that ends up set. I should check that `AirQualitySensor` exists under that name in the renamed enum. The failure path stays as it is: a failed fetch is logged and the last CO2 value is kept. A test should assert that the configured type is AirQualitySensor and that the request path ends in "/air-sensor".